In the client message loop, the dequeued WireMessageIn is held in a local named xwm, and that object also has a field named xwm. Code like "xwm.xwm" is confusing to read and easy to get wrong. The local should get a clear, distinct name, with behaviour unchanged.

When xClientDS.m_wireMsgInQue is not empty, the loop takes the next WireMessageIn into a local called xwm. It then reads xwm.xwm.GetType() for the debug log and passes (dynamic)xwm.xwm and xwm.m_clientGuid to HandleWireMessage. The local and the wrapped message field have the same name. A reader can't tell at a glance which is the envelope and which is the payload. It would also be easy to pass the envelope where the payload is meant, and the dynamic dispatch would not catch that at compile time.

I'll rename only the local, to incoming, because it names the envelope that just came off the queue. Renaming the field xwm instead would reach into the WireMessageIn type and every place that uses it, which is a wider change than this readability fix needs. Nothing else depends on a local's name, so no other file has to change. Behaviour stays the same: the same dequeue, the same log text, and the same dispatch arguments. The main check is that every former xwm.xwm becomes incoming.xwm, so the payload, not the wrapper, still goes to HandleWireMessage.